The group receipt page, like other billing pages, still uses the old CalriMex helper class and imports a `billprinting` namespace it no longer needs. It should work against the renamed helper so the pages build and run consistently against the current shared library.

Today the page creates a `Coffice` instance twice: once as the `Co` field and once as a local `Co` inside the group-number lookup handler, which fetches the group code from a ref code and resolves the company id. It also imports `billprinting`. The shared CalriMex library now exposes this helper as `Pridedor`, and every page that instantiates it is being moved over. Those include the receipt, bill search, group bill, Ajax report and print classes. So here I switch both the field and the local to `Pridedor`, keeping the `Co` name so the call sites stay as they are.

I could add an alias or a shim class called `Coffice`, but that would keep two names around for one thing. Renaming directly matches how the sibling pages are handled. I drop the `using billprinting;` line along with it. That import is probably unused now, but I need to confirm nothing in this page resolves through it; a clean build will show that. Some sibling pages also qualify `clsComman` as `Billing.clsComman`. I should check whether this page hits similar ambiguity. A useful check is that entering a ref code still resolves to the right group and company.